The 3D train renderer no longer matches the current game model. Run states, train eras, terrain and carriage load types have been renamed or dropped, so the renderer still refers to positioning, travelling and dwelling states, Victorian and modern eras, livestock and ore loads that no longer exist. Trains should again animate, smoke, sound, ring bells and scale correctly under the current states and eras. Each service's 3D model should be kept between frames and rebuilt only when something that shows on screen changes, such as train type, carriages, load fill or current orders.

The renderer is written against an older vocabulary. It branches on TrainRunState.MovingToStation, MovingToDestination and Dwelling. It picks locomotive bodies and sounds from TrainEra.EarlyVictorian, LateVictorian, MidTwentieth and Modern, and uses TrainRole.Shunter to force diesel sound. It checks TerrainType.Mountain for tunnel portals and still has carriage branches for CarriageLoadType.Livestock and Ore. The model now uses PositioningToRouteStart, Running and LoadingUnloading for states, Early, Standard, Diesel and Electric for eras, Mountains for terrain, and Oil with no livestock for loads. The world view code is moving the same way, so this file has to follow.

The state mapping comes from how each state is used. MovingToStation is the pre-route leg resolved through TrainStateMachine.GetCurrentPositioningSegment, so it becomes PositioningToRouteStart. MovingToDestination samples route legs, so it becomes Running, and returning for traffic now also counts as Running. Dwelling is the platform state, so it becomes LoadingUnloading. I will apply this in every place that tests a state: the arrival and departure blends, UpdateMotionMemory, GetVisualScale, the platform pose lookup, GetTrainPose, exhaust emission and motive audio. Only Running shrinks near stations, and a train loading at a known platform is drawn at station scale, as before. arrivedAtStation must still be true only on the first LoadingUnloading frame after a moving state or a stop change.

For eras, Diesel and Electric replace the box-bodied mid-twentieth and modern branches. Electric gets the pantograph and no exhaust, Diesel gets dark smoke, and Early and Standard keep the two steam body sizes. Since the era now names the propulsion directly, GetPropulsionSound maps Electric to electric and Diesel to diesel. A null type still falls through to steam. The shunter special case goes, because I should not keep a role check that the era already answers. The Livestock carriage branch and its entry in GetLoadColour go. Ore becomes Oil in both the tank-car branch and the load colour.

The renderer also needs a per-service visual cache. I could rebuild every train every frame, but that churns nodes, audio players and particle systems. Instead GetOrCreateVisual compares a signature from CalculateVisualSignature (I still need to confirm it covers train type, carriages, fill band and current-leg orders). On a match it returns the cached visual. On a mismatch it stops the old audio, queues the old root for freeing and removes the entry, so no orphaned sound keeps playing. The new visual starts invisible. The locomotive is vehicle 0 and the cars follow from TrainConsistDisplay.CreateCars using GetConfiguredLoads.

Some ordering matters in the build. I collect the DrivingGearSide children and the exhaust particles from the locomotive before batching its geometry. The gear sides animate on their own, so they must stay separate nodes with their parts batched only within each side. The motive audio player is attached to the locomotive so the sound comes from the head of the train. It uses the SFX bus, -12 dB and inverse-square falloff. A missing state, train type or company must still work: the type lookup yields null and the colour parses from an empty string.

Tests should check these points. The era-to-sound mapping, including null giving steam. arrivedAtStation firing once per arrival at LoadingUnloading. Exhaust and engine sound running only in Running or PositioningToRouteStart. An unchanged signature returning the same visual, and a changed one replacing it with the old audio stopped. I also need to check callers elsewhere that still pass the old CreateCars argument name or old enum members.